The camera settings panel throws a NullReferenceException in two cases. One is when the signal mode combo box has no selected item. The other is when the cycle value changes before a camera handle exists, for example while the form is being populated. The panel should tolerate both states without crashing.

In CmbSignalMode_SelectedIndexChanged I call cmbSignalMode.SelectedItem.ToString() to set the tooltip. SelectedIndexChanged can fire with the index set to -1, for example when the items are cleared or reset, and then SelectedItem is null and the handler throws. Using a null-conditional call passes null to SetToolTip, which probably just clears the tooltip. The numTimes enable logic and ValidSignalMode() still run as before. ValidSignalMode itself still needs a look in the no-selection case.

numCycle_ValueChanged goes straight to _hCam.GetFeatureInfo("CameraMode", ...). The event probably fires when the value is set during initialization, before _hCam is assigned. I return early when _hCam is null instead of wrapping each camera call, because without a handle there is nothing to write. A test should set the cycle value with no camera attached and clear the combo selection, and expect no exception either time.